Data-access code across the project assigns each GetDBDataSet result to a throwaway DataSet variable and then reads from it only once. Collapse these into direct use of the call result, so the code is shorter and easier to read, with no change in behaviour.

In the workflow-watch method that loads the current approver, I build a select for 共享人编号, 当前审批人编号 and 当前审批人姓名 from 流程实例表. I call DaoService.GetDBDataSet and store the result in dataSet. I use dataSet only to take Tables[0].Rows[0] into drInfo, and I never touch it again. The same pattern shows up in many other data-access classes. I am tidying all of them together so they stay consistent.

I take Rows[0] straight off the call and assign it to drInfo. I keep drInfo as a named local because it is read three times. Behaviour stays exactly the same. When no row matches the instance ID, indexing Rows[0] still throws, as it does now. Adding a guard would be a behaviour change, so it belongs in a separate piece of work. The parameter list is still cleared and filled before the query. A test should confirm the three values still come back for an existing instance.